The tree-score data form crashes in several everyday situations. It throws when the comparison combo box has nothing selected while settings are saved. It throws when the user edits or picks in that combo and the variable list is refreshed while the library data file is missing. The interrupt/cancel path also disposes of the wrong dialog. The form should tolerate these cases, keep the comparison text in sync, and close its own interrupt window.

Right now the save path unconditionally calls data_where_hikaku_combo.SelectedItem.ToString(). It throws a NullReferenceException whenever nothing is selected, for example on first use or when the user typed a value instead of picking one. The SelectedIndexChanged handler does the same dereference. The varlistBox refresh opens libdatafile with FileMode.Open and no existence check, so a missing file throws FileNotFoundException. Separately, when chuudan is "Y" the code disposes treescore_chudan.Instance. This form's interrupt dialog is probably treescore_data_chudan, so the wrong singleton gets torn down and ours stays open.

For the save path, I guard with a null check and leave data_where_hikaku untouched if there is no selection. In the change handler I read the combo's Text instead. That also covers typed values, and Text is never null. For the file, I wrap the using block in a File.Exists check. A missing file then just leaves the list empty (it is cleared beforehand) rather than aborting. I still need to confirm that treescore_data_chudan exists with an Instance property. Tests should cover saving with no combo selection, selecting an item, a missing libdatafile, and that cancelling closes the correct dialog.